RSAM and SSAM values are computed against the wrong time window. As soon as wave data arrives, the next request window is armed. The 10-minute RSAM, the 1-minute RSAM and the SSAM calculations then read the newly armed window instead of the one whose data was fetched. SSAM records are also stamped from the trace header's rounded start time. That time can fall before the requested minute, or round up to the next second, so saved rows don't line up with the minute they describe. Each calculation and each saved SSAM record should use the window that was actually fetched.

Right now, once `waveData10` arrives, the 10-minute path calls `InitializeWaveServerRequest_10Minute(nowUnixGlobal, i)`. Only after that does it pass `WaveServerRequestList_10Minute[i]` to `RSAMProcessor.CalculateRSAM`. The 1-minute path has the same order. `InitializeWaveServerRequest_1Minute` runs first, and the RSAM 1-minute window is re-armed alongside it. Then `CalculateRSAM` reads `RSAMPlotForm.WaveServerRequestList_1Minute[i]`, and every band's `CalculateSSAM` reads `SSAMPlotForm.WaveServerRequestList_1Minute[i]`. So each calculation slices the data using the boundaries of the next window instead of the one just fetched.

The existing comments say the next window should be armed as soon as data is in, whether or not the RSAM update succeeds. I want to keep that. Moving the initialize calls below the calculations would also fix the slicing, but then an exception or early exit in a calculation could leave the window un-armed. Instead, I'll save the fetched request in a local before re-arming: `fetchedWindow10` for the 10-minute path and `fetchedWindow` for the 1-minute path. Every downstream use reads that local. This only works if the initialize methods store a new request object, or the request is a value type. If they change the existing object in place, the saved reference would pick up the new bounds anyway. I need to check how `InitializeWaveServerRequest_*` builds its entries before relying on this.

In the 1-minute path I'll take the saved window from `SSAMPlotForm.WaveServerRequestList_1Minute[i]` and use it for the RSAM calculation too. That assumes the RSAM and SSAM 1-minute windows are armed in lockstep and cover the same minute, which the surrounding comment suggests. I still want to confirm that the RSAM initializer uses the same start time, so RSAM doesn't quietly switch to a slightly different window.

The SSAM record time is a separate problem. It currently uses `Math.Round(waveData.header.starttime)`. The header start is the start of the first returned packet, which can come before the requested minute, and rounding can move it to the next second, for example 3599.6 to 3600. I'll stamp the record with the fetched window's `StartTime` instead, so each file row names the minute it represents. The cast to long happens before the multiplication by 1000, so any fractional part of `StartTime` is dropped. That is probably harmless because request starts are likely whole seconds, but I should confirm it. The local-time conversion from `UseLocalTime` stays as it is.

A test should feed in data for a known window and check that `CalculateRSAM` and `CalculateSSAM` receive that window's bounds, not the following one's. It should include a trace header whose start is earlier than the requested minute and non-integral, and check that the saved SSAM record carries the window start. It should also confirm that the next request is still armed when the RSAM update returns false.